The device view's task-center button opens the task center on tabs that no longer match how the task center is organised. Clicking the green-dot tip should open the completed tasks, clicking the red-dot failure tip should open the failed tasks, and clicking with no tip should open the full task list. Users should land right on the tasks the tip is about.

Today the left-click handler in the device view checks TipType. For the green-dot tip, the red FailureTaskTip, and the no-tip case, it publishes a "TaskCenterSwitchTabMessage" through MessageCenter.Instance with a TableItemIndex value, then calls ShowTaskCenter. The values it sends are TaskLog, Task and Publish. Those describe an older tab layout, while the task center now sorts tasks by state. I will map the green tip to TableItemIndex.Completed, the failure tip to TableItemIndex.Failed, and the default to TableItemIndex.All. The message name and the publish-then-show order stay the same. Only the payload changes, so whatever subscribes to that message keeps working.

I also need a using for Brireria.Base.FrameRouter.Service. That part of the project is probably touched elsewhere in this rework, and it is worth checking that this view still compiles against it. I still need to confirm that TableItemIndex really defines Completed, Failed and All. I also need to check that the task center's subscriber maps each of them to the right tab and that no other publisher still sends the old values. A test should click each of the three tip states and assert which tab is selected once ShowTaskCenter returns.